When the device repository tree restores its saved state, the remembered expanded categories can get overwritten with a partial set. Users then lose expansions from earlier sessions. Restoring should reapply the saved expansion state exactly and leave the cached entry as it was.

The restore path gets the current entry from s_stateCache via GetCurrentEntry(_filter, _context). It then assigns entry.ExpandedCategories to ExpandedDeviceCategories and calls SetSelectedDevice(entry.LastSelectedNode). Setting ExpandedDeviceCategories expands nodes, and each expansion raises AfterExpand. As the existing comment says, that handler writes the expansion back into the same cache entry. Because this happens partway through the restore, the entry ends up holding only the nodes expanded so far. The saved set gets clobbered while it is still being read.

The class already has a _bDuringStoreRestoreExpandedNodes field. I want to set it true just before the expansion and reset it in the finally block, next to restoring the cursor, so an exception can't leave it stuck. This only works if the AfterExpand handler already checks that flag and skips its cache write, so I still need to confirm that. If it doesn't check, the handler needs that guard too. Suppressing the write-back seems cleaner than copying the collection before iterating. A copy would still fill the cache with redundant writes, and the comment shows the write-back itself is the unwanted side effect.

I also need to check whether SetSelectedDevice expands parent nodes. It runs while the flag is set, so any expansions it causes would be suppressed as well. A test should restore an entry that has several expanded categories and then verify that the cached ExpandedCategories is unchanged and that every category in it is expanded.